Paged popups built on the snapping scroll view misbehave at the edges. Pressing close on the last page of a popup such as Help should close it exactly once, with one click sound. A view with a single page should never snap, report a scroll or fire selection updates. Today the page-step methods can report "nothing happened" after the page index has actually changed, and a one-page axis is still snapped to a computed position.

ScrollHorizontal and ScrollVertical move hIndex or vIndex within bounds and then return whatever Scroll(hIndex, vIndex) returns. So the caller only learns whether Scroll started a move. If the index changed but Scroll has nothing to animate, the caller sees false, as if the step failed. A caller that treats false as "no more pages, so close" can then take the wrong branch. I want each method to keep the old index and return true when either Scroll reports movement or the index differs from before. The bound checks stay as they are. I am not changing Scroll's own contract, because other callers probably rely on it.

GetSnapPosition snaps an enabled axis whenever its page count is above zero. With exactly one page, the per-page step is likely computed from pages minus one, so hIndex * hPerPage can be meaningless and snapping may move the view or keep firing OnUpdateSelect. Raising the threshold to more than one page lets a single-page axis keep its normalizedPosition, like a disabled axis. A test should check three things. Help with close enabled on every page closes once from the last page and logs a single sfx. A horizontal one-page SnapScrollRect returns false from Scroll(0, 0). Its OnUpdateSelect stays silent across several frames.